On the judging management exam list, the link that opens an exam's judging details points to the wrong place. It sends users to a page at the site root when the page actually lives under the JudgeManage folder. The link should open the exam detail page from the list.

In the row-binding code of the exam list, HyperLinkJM gets its NavigateUrl from "~/JudgeManageExamDetail.aspx?id={0}". The detail page sits under JudgeManage, so that URL probably leads nowhere. Sibling pages build the same kind of link, such as progress links and "back" links to JudgeManageExamDetail.aspx and JudgeManageManualProgress.aspx. They carry the same root-relative path and are being corrected to the "~/JudgeManage/..." form alongside this one. The fix is to put the folder segment into the format string. I'm keeping the app-relative "~" form rather than switching to a relative path, so the link resolves no matter where the list page is served from.

The score and statistics links in the same handler point at other pages, and those pages may really be at the root. I'm leaving them alone until I've checked where they live. A test should request the list page as an admin and check that the rendered detail link resolves under JudgeManage/ with the exam id.